The coin trail's movement should combine its fading burst and its accelerating pull toward the target as two separate motions. The pull should be aimed from where the coin actually is, with the burst drift layered on top, rather than the burst shifting the point the pull is measured from.

Right now `CSCoin_Trail.Update` adds `burst * Time.deltaTime` to the position first. It then calls `Vector3.MoveTowards` from that shifted point toward `target.position`, capped at `speed * Time.deltaTime`. So the homing step is computed from the burst-offset point, not from where the coin is. Once the step is big enough, `MoveTowards` lands exactly on the target, and any burst left over that frame has no effect on where the coin ends up.

Instead, I take the offset `d` from the current position to the target and move by `d.normalized` times `Mathf.Min(speed * Time.deltaTime, d.magnitude)`. I add the burst term on top separately, so the two motions simply sum. The clamp still stops the homing part from overshooting. The burst can still nudge the coin past the target, but `burst` is lerped toward zero every frame, so that nudge shrinks.

If `d` is essentially zero, `normalized` gives a zero vector, so there is no division problem. The null-target early return, the speed ramp, and the under-10 arrival check with `CoinSupplySkill` stay as they are. A test should check that a coin with a nonzero burst still reaches the under-10 radius and pays out `CoinValue` exactly once.